When a solution bound to a Vault repository is closed and opened again, its binding to the repository is not remembered. The solution should keep its binding in its solution file and be bound again on reopening, going live when its repository is the one logged into.

Today the package registers its tool window, its SCC provider service and its source-control registration, but it never takes part in solution persistence. The solution's binding exists only while the session lasts. Projects already have an aux-path format through ControlledProject.FormatSccAuxPath and ParseSccAuxPath, so I reuse that format for the repository instead of inventing a second one. I register a named solution section through ProvideSolutionProps and implement IVsPersistSolutionProps on the package itself, so the shell hands that section back to this package. I write only for the solution (a null hierarchy) and only when ControlledSolution.Exists. Dirtiness follows SolutionSccDirty. A missing or unparseable value leaves the solution unbound. If the user is not logged into the repository, the solution stays bound but offline.

The test should pin the registration. It should check that the SolutionPersistence key for the section name maps to the package guid. It should also check that the package class really implements IVsPersistSolutionProps, because a registration without the interface would be silently useless.